In the topography cross-section code, the end, middle and start points sampled along a crossing segment are kept even when getSlopeCrosOff returns the sentinel values -2 or 9999. The loop over the same segment already discards those. As a result, bogus offset/elevation entries can slip into the profile. These three sample points should reject all three sentinels, -1, -2 and 9999, exactly as the loop does.

Right now getSlopeCrosOff is called on the triangulation at three fixed points on toCr: its full length, half its length, and distance 0. Each result becomes an offElv at axisLen - along, with setXY taken from the point. Each of these checks only tests slopeAt != -1. The existing comment even admits that, unlike the loop, -2 and 9999 can still get through. Those values are sentinels, not real elevations. They probably mean "outside the triangulation" or "no result". If they are allowed in, fake offsets end up in the output.

The cleanest fix is to make the three conditions match the loop's rule: reject -1, -2 and 9999. I'd rather not change what getSlopeCrosOff returns, because the loop and any other callers probably rely on those codes. A shared helper would also work, but with only three places to fix, inline conditions stay closest to the existing code. The comment should also be corrected so it says the checks now agree. Nothing else needs to change. A test should pass a segment whose endpoint or midpoint makes getSlopeCrosOff return -2 or 9999, and confirm that no offElv is created for that point. A point with a valid slope should still be added with the correct axisLen - along offset.